The test driver generates a sample video in a temp folder and then checks the pictures extracted into an output folder. Output left over from an earlier run stays in that folder, so a run that fails to write pictures can still pass on stale ones. Each run should start from a clean output folder so the check reflects only this run.

Right now the driver builds a path under the temp directory in "part.Tests", creates that folder, and runs ffmpeg to render a two-second clip of a red square moving over a chosen background. It writes over the .mp4 with -y. The pictures the tool under test produces go to the location given by Output(path, ""), and nothing clears that location first. Files from a previous run stay there, so a regression that stops writing frames could go unnoticed. The fix is to check whether the Output(path, "") directory exists before rendering and, if it does, delete it recursively.

I clear only that per-video output directory, not the whole "part.Tests" folder. Other test cases may share the parent folder, and their videos don't need to be deleted. Deleting before ffmpeg runs means the old output is gone before anything else starts. I still need to check that the code under test creates the output directory itself when it is missing. If it doesn't, that code has to be changed as well. A useful test is to put a dummy file in the output folder, run the driver, and confirm the file is gone.